When products are looked up by supplier symbol (the SymbolDostawcy search key), an import that creates a new product drops the supplier-side symbols: the primary supplier's symbol, the extra suppliers' symbols and the customer symbols are never written. A second run of the same sheet then cannot find the product it just created. New products should get these symbols from the sheet. Existing products should keep the symbol they were found by.

Right now, when a supplier or customer is added to the item's collections, the symbol from the sheet is only assigned if KluczWyszukiwania is not SymbolDostawcy. The rule is meant to protect the stored symbol that served as the lookup key. But it also applies to a product being created in the same row, which has no stored symbol to protect. The result is that the product comes out with no supplier symbol and is unfindable by that key afterwards. The column handler for DostawcaPodstawowy-SymbolUKontrahenta has the same unconditional break under that key, so it needs the same treatment.

The fix I prefer is narrow: treat the item as new when asor.Dane.Id is not positive. The supplier and customer conditions become "key is not SymbolDostawcy, or the item is new". The primary-supplier column skips only when the key is SymbolDostawcy and Id > 0. Dropping the restriction entirely would risk overwriting the symbol an existing product was matched on, so I keep it for stored items. The comments need updating to say new products get the symbol.

The test should turn on the SymbolDostawcy key and import a row with primary-supplier, supplier and customer symbols. It should check that the new product stores all three in DaneAsortymentuDlaPodmiotow. Then it should rerun the same sheet and expect Zaktualizowano with no errors.